The linear map use case takes a square count and derives the goal from it, so callers who think in terms of the goal square get a goal one short. Players should finish exactly on the intended goal square, and the presenter should record a finish when the goal is actually reached.

Right now the LinearMapUseCase constructor takes squareCount and sets goal to squareCount - 1. The goal is what the map logic cares about, and the subtraction hides an off-by-one that is easy to get wrong at construction sites. I could keep the count and adjust every caller, but I prefer that the constructor take goalPosition and store it as is. Whatever builds the use case, probably a presenter factory, still needs a look so it passes the goal square rather than a count. The class summary also describes positions in terms of squareCount and should no longer mention it.

In the dice presenter, DecidedNumber treats a false result from Advance as reaching the goal. I want it to record the finish when Advance reports true. I need to confirm that Advance in the use case returns true on reaching the goal, so the two agree.

A test should cover several things. A player moved to 36 who rolls a 6 ends on 39 and is marked finished. Earlier rolls of 6 stop at 6 and then at 7 without finishing. The position and the finished flag should also survive a save and reload into the dice presenter.